Under Mono, once the report's print preview has shown a document, pressing Print or Print All in the report form (GOPRI) does not print that document correctly, because the preview has left its own print controller attached to it. After a preview, printing from either button should go to the printer normally, every time.

Button4_Click prints a single chosen page. Which document prints depends on OBI and C(0). Button1_Click sets BPNON and calls PrintDocument1.Print() inside a Try. Neither handler touches the documents' PrintController. On Mono the preview assigns its own controller to any document it renders and leaves it there, so a later Print() on that document still goes through the preview controller. The fix I want is to reset every report document to a fresh StandardPrintController at the top of both handlers, before anything is printed. That covers PrintDocument1, 2, 3, 5, 6, 7, 19 and 23.

I reset all eight, not only the one about to print, because Button1 probably chains through several of them. It is also cheaper than tracking which ones the preview touched. I would rather not hook the preview itself, since the print buttons are where the right controller matters, and resetting a document that was never previewed does no harm. I still need to check that this list of eight matches every document the print paths can reach.

A test should drive the preview across every page, as NumericUpDown1 does, and then print. It should confirm each document ends up with a StandardPrintController. It should do this for well, embankment and sheet-pile case files, with OBI 0 and 1 for the well case.